The TFS 2017 integration reports outcomes through a status enum that has grown several overlapping "didn't work" values. Depending on which class produced the result, a failure shows up as Failure, Unsuccess, InvalidInput or NOT_FOUND, and success as ERROR_FREE. Callers cannot reliably tell whether an operation failed without checking every variant, and they often get it wrong. I want every operation in this layer to report one success value and one failure value. Any detail about why an operation failed should stay in the result's message or exception.

In this version-control class, every failing path builds an OperationResult with OperationStatusTypes.Failure. This covers the catch blocks in the Get overloads and the other operations that log through Helper.Log(LogLevel.Error, e) and attach the exception. It also covers the initial value in Get and both failure branches of GetOperationResult. The one exception is the guard that rejects a non-file operation on mWorkingFolder. That guard returns InvalidInput with the text "Operation not allowed on root, please specify the sub directory."

The enum is being reduced to a Success/Failed pair across the project. Other classes are moving Unsuccess, ERROR_FREE and NOT_FOUND onto those two values, and some are also moving LogLevel.ERROR and TRACE onto Error and Debug. Once the old members are gone, this file stops compiling. It also keeps giving callers a status they would have to special-case. So every Failure here becomes Failed.

The root guard is the only place where I am choosing something rather than just renaming. I could keep InvalidInput as a separate member. I could also keep the old names as aliases of the new ones. Either choice keeps the ambiguity the consolidation is meant to remove. Instead, the guard returns Failed and keeps its message text unchanged, so a caller that needs to know why can still read the reason. Any caller that currently compares against InvalidInput, or against Failure, still needs a look. Those comparisons will no longer match after the enum shrinks.

The behaviour of GetOperationResult should stay as it is apart from the value it returns. A null getStatus yields a bare failure result. When GetFailures returns a non-null, non-empty array, the result switches to failure and the messages are gathered into a StringBuilder. Otherwise the default stays as success. The comment there still says the result switches "to Failure". It reads fine as prose, but I may reword it to say Failed. In the catch blocks, a null tag is still passed along with the exception, so nothing a caller reads from Tag changes.

Tests should pin down the following. A root-directory request with isFile false returns Failed and the exact root message. An operation that throws returns Failed and carries the exception. A null getStatus maps to Failed. A status with failures maps to Failed with the messages joined one per line. A status without failures stays successful. This protects against any failure path accidentally landing on the success value during the rename.